The trigger JSON builder is hard to read. Several local names are cryptic or misleading. The worst is the weekday interval value: it is named as if it held milliseconds but holds minutes until it is multiplied, and a comment has to warn about this. The normalized trigger type is a one-letter variable, and several serialized results go into throwaway variables that are returned on the next line. I want these names to say what they hold and the extra temporaries gone. Every input must produce exactly the same trigger JSON as today, because stored specs and downstream consumers depend on it.

The builder lowercases and trims `triggerType` into a local called `t`. For "schedule" and "universal_schedule" it then overwrites `t` with the value of "schedule" or "schedule_type". The weekday-at-times and every-minute branches dispatch on `t`. Later branches compare the raw `triggerType` instead, and a comment has to spell that difference out in terms of `t`. A one-letter name makes that distinction easy to misread. I'm renaming it `normalizedType` and updating the comments that refer to it. `scheduleStr` is currently declared through a `(string?)null` cast, so I'm giving it a plain `string?` declaration.

The most misleading name is in the plain "weekday" branch. `intervalMs` is read from interval_minutes or grid_interval_minutes, defaults to 1 and is checked to be greater than zero. Only after that is it multiplied by 60_000 into `minuteGridIntervalMs`. A comment exists only to say that despite its name the value is in minutes. The interval branch further down has its own `intervalMs`, which really is milliseconds and is written out as interval_ms. Two locals with the same name but different units in one method invite mistakes. Renaming the weekday one to `intervalMinutes` lets me drop the warning comment. The error message text "interval_minutes muss >= 1 sein." already matches the new name and stays as it is. The comment about very large minute counts overflowing int stays too; that multiplication is not being touched in this cleanup.

In the full-grid detection, `mn` and `mx` are the earliest and latest minute of the day from the times set. They become `firstMinute` and `lastMinute`, and `span` is computed from them exactly as before. The comment that says rebuilding a TimeOnly works because the values lie in 0..1439 gets the new names. The session-range path, the full-grid path, the every-minute direct path and the interval path each serialize into a temporary (`directJson`, `mainJsonRange`, `mainJson`, and another `mainJson` in the interval branch) and return it straight away. Returning the serialize call directly removes four names, two of them reused. `mainJson2` in the date-range fallback becomes `dateRangeJson` and `ivJson` becomes `intervalJson`, because both are kept and passed on.

I'm deliberately not restructuring anything, for example sharing the repeated anonymous DateTimeRangeTrigger wrapper. The goal is readability with zero behaviour change. Merging those shapes could change property order or which modifiers are forced off, and the interval branch intentionally passes the spec's useClosest, useFloating and allowedTimeSpanMs through while the others hard-code false. The anonymous objects must keep the same members in the same order, so the serialized text stays identical.

Related cleanups in neighbouring code follow the same spirit. The validator can reuse its already-read `rawType` instead of re-reading "type" into a second variable, its later `ttype` becomes `triggerType`, and the spec parser's `s` and `st` get meaningful names. In the DSL normalizer, a duplicated rootNodeKey check in the root-reference test can go, along with stale phase-marker comments and an unused pragma. Those changes need a separate look to confirm they are equally behaviour-neutral, especially the `rawType` reuse, where I still need to check that `rawType` holds the same trimmed value.

Tests should pin the exact JSON strings for each path before and after the change. That covers schedule with weekday_at_times, every_minute with a direct range, the weekday session range, the weekday full-minute grid with at least 30 contiguous minutes, the weekday non-contiguous fallback, date_range, and interval. They should also cover interval_minutes taking precedence over grid_interval_minutes, the rejection of values of zero or below, and the unknown-type error message.